When sorting a column numerically, only the first value has its decimal separator adjusted to match the current setting. The value it is compared against keeps its original separator, so mixed "," and "." numbers may sort as text. Both sides should be normalised so number columns sort correctly.

Today, in the numeric branch (tryDouble equal to trueValue and value1 not the emptyMarker), value1 has its separator rewritten to strDecimal: commas become dots when strDecimal is ".", and dots become commas when it is ",". Then Convert.ToDouble(value1) is attempted. value2 is never touched, so CompareStrings receives one normalised value and one raw value. If value2 still uses the other separator, it probably fails to parse there and the comparison falls back to string ordering, which mis-sorts numbers. The same pattern appears in two places in this file, around lines 218 and 608.

The fix is to apply the same Replace to value2 in both strDecimal branches at both sites. The ToDouble check on value1 stays as it is. The sibling forms have the same bug with different variable names (string2, string4), so they need the identical change. A test should sort a column holding "1,5", "10.2" and "2.0" under each strDecimal setting and check the result is numeric order.